When the installer processes each user profile on a machine, the eSign entry it writes into that profile's launcher config is wrong. Every profile gets the shortcut path of the account running setup instead of its own start menu shortcut. On older-style profiles the config file is also looked up under a misspelled folder name, so it is never found. Each profile's launcher config should be found and should point at the eSign shortcut in that same profile's start menu. Otherwise launching eSign breaks or opens the wrong user's shortcut.

The per-profile loop already works out a startMenuDir and a configPath for each profile. It uses them to delete the old iDentifi.Net shortcuts and then calls UpdateLauncherConfig(configPath). Inside that method, the path written into the startApplication entry comes from Environment.GetFolderPath(SpecialFolder.Programs). That resolves for the account running setup, not the profile being processed, so every profile gets the same path. A comment there even admits this. Separately, the legacy-profile branch builds configPath with "LocalSettings" when the folder is "Local Settings", so that config is missed entirely.

The fix is to pass startMenuDir into UpdateLauncherConfig and build the proxy path as startMenuDir plus "Programs\Identifi\eSign.lnk". That keeps the Programs subfolder that SpecialFolder.Programs used to supply. I could try to resolve the profile's folder some other way, for example by impersonating the user or reading that user's shell-folder registry values. But the caller has already computed the right start menu directory for both profile layouts, so reusing it is simpler and keeps the two places consistent. I'll also fix the folder name to "Local Settings" and replace the stale comment.

The existing test only checks that the eSign entry's path is no longer "old.exe". That check would pass even with the wrong-user path. It should assert that the path starts inside the processed profile's directory. For the profile layout the test builds, that is under its AppData folder. That check pins down the per-profile behaviour. The ordering assertion on the startApplication names should stay as it is.